When a user resizes a booking on the appointment calendar, the new length only lasts until something recalculates the durations, such as a click elsewhere on the board. Then the booking snaps back to its computed length. The resized length should stay, because the user chose it on purpose.

After a resize, the mouse-up handler passes mResizedAppointment to CalendarEvents_calTimeSlots_AfterAppointmentXYZ, the same path a drag or move uses. That path probably writes the new end time as a plain duration. So when AdjustDurations, Suggest or booking later work the durations out again from the study definitions, the resized length is lost. What should change is the study's duration modifier, which those recalculations already respect. I will set mOnlyChangeDurationModifier before the call so the shared handler stores the length as a modifier. I won't add a separate resize-only handler. I will clear the flag in the existing finally block, next to mAppointmentResized and mResizedAppointment, so an exception cannot leave it set for a later drag.

The handler still needs a look to confirm it honours mOnlyChangeDurationModifier in the resize case. The test should resize a booking to 30 minutes, click at another slot, and check that DURATION is still 30.